When a character is put back on its scripted lane path, its item's fog-of-war vision stays where the character used to be until the next regular update. Callers need to tell whether a character is following a scripted path, and to have its vision redrawn at once at the new position. Otherwise the map briefly reveals or hides the wrong area.

Today the item adds its vision circle to FogOfWarSystem.CurrentFogOfWarComponent only from its regular update path. That path calls AddItem with base.gameObject.Position plus Vector3.Up and this.visionRadius. So when a character is snapped back onto a lane path, nothing redraws its vision until that path runs again. I want a public IsScripted property that the movement code can set while the character walks a scripted lane. It gets [TemplateIgnore(true)] because it is runtime state and should not be saved into templates. I also want a public method the caller can invoke right after the reposition, which adds the circle at the character's current place.

The method must guard against a null CurrentFogOfWarComponent, the same way the existing code does. I am reading the position from GameObject.WorldPosition rather than base.gameObject.Position. That is probably more correct for a character that may be parented, but it is worth checking that the two agree in the usual case. The callers that reposition characters still need wiring, and I have not checked them yet. A test should pin two things. After a reposition and the call, the fog component receives the new position offset by Vector3.Up with the same radius. With no fog component present, the call does nothing.